The static search helpers on frmListViewSearch are being called under new names: the check for a repeatable search becomes gbCanSearch, and the search itself becomes gbSearch. Every form that offers "search next" and "search previous" for its list views still calls the old names, pbCanSearch and pbSearch. These forms need to call the new names so the project builds and so repeat-search keeps working the same way. When nothing can be repeated, that is still the full search dialog for the device parts, devices and users lists.

In this form, four menu handlers cover next and previous for two lists. miPartsSearchingNext_Click and miPartsSearchingPrevious_Click act on lvwDeviceParts. miDeviceSearchingNext_Click and miDeviceSearchingPrevious_Click act on lvwDevices. Each asks frmListViewSearch.pbCanSearch whether the list has a search to repeat. If it does not, the handler opens the matching search dialog through miPartsSearching_Click or miDeviceSearching_Click and returns. Otherwise it calls frmListViewSearch.pbSearch with an empty string, the list view, null, SearchDirection.sdForward or sdBackward, and false. Since the helpers are now named gbCanSearch and gbSearch, these calls have to follow.

I am only swapping the identifiers. The arguments, the early return and the fallback to the dialog all stay exactly as they are. The other forms have the same handlers in an if/else shape, for lvwDevices, lvwDevicesView and lvwUsers. I could tidy these four into that shape, or merge them into one shared helper. I am not doing either, because that would mix a restructuring into a pure rename and make the change harder to check. So each call site gets only the new names.

A full rebuild is the real check. Any call still using pbCanSearch or pbSearch will fail to compile, so I should search the whole project for both old names and not rely on the forms I already know about. For testing, a manual pass is worth doing on each list. With no earlier search, next and previous should open the search dialog. After one search, next should move forward and previous should move backward.